The doc comments on ParentConfig and ParentGroup in the Modbus driver editor's tree panel claim an explicit cast that throws when the ancestor has another type. The properties do no such cast, so the comments mislead readers. They should describe only what the code actually does.

ParentConfig and ParentGroup both take NodeData and, through the null-conditional operator, call GetAncestorConfigNode or GetAncestorGroupNode on it. With no selected tree item, NodeData is null, so each property yields null. Their summaries say more than that: they claim an explicit cast that throws for an ancestor of any other type. Nothing in these property bodies casts. Whether the helpers ever throw depends on how they are written, and that still needs a look. They probably walk up the tree and return null when they find no match. The throwing claim probably dates from an earlier form of the code.

I could document the helpers' behaviour here. But stating something I haven't confirmed would repeat the same mistake. So I am keeping only the part that is plainly true, the null result with no selection. A similarly stale "this cast" remark is also being fixed in the Light004 wizard step. Since this is a comment-only change, no test is needed. Any test should cover the no-selection null case and what happens with a mismatched ancestor.